Several geometry helpers produce bad results when a direction is exactly vertical. Moving a point to a fixed length from another point, snapping a point onto a circle about a centre, and placing a point at a distance from a midpoint all divide by a zero x-difference. This gives an infinite or NaN slope, so the coordinates come back as garbage. The circle-centre-from-three-points routine also reports success with Y = 0 when all three points lie on one horizontal line. Vertical cases should give the correct point, and collinear horizontal input should be reported as failure.

Each of the length-keeping helpers follows one pattern. CulcKeepLengthPointToPoint, the routine that moves a point onto a circle about oX, oY, and the routine that works from midX, midY with a distance from CulcDist all compute a slope as dy divided by dx. They pass that slope to CulcLinearCrossPointByDist and then pick a side by comparing x values. When dx is exactly zero the slope is infinite, or NaN if dy is also zero, and the result is meaningless. The comments already admit this, so it is a known gap. For the circle-centre routine, the else branch handles a horizontal chord 2-3 by fixing X and copying chord 1-2's line into a23 and b23. If chord 1-2 is horizontal too, those values are still zero, so dY becomes zero and the routine returns true for three collinear points.

I'll handle the vertical case before the division in each helper and not try to make CulcLinearCrossPointByDist cope with infinity. The answer is trivial there: x stays put, and y moves by the distance or radius from the reference point. The sign of the existing y difference decides the side. For the centre routine, returning false when y1 equals y2 in that branch fits its bool contract better than inventing a coordinate. Callers probably already treat false as "no circle", but I should check that they do.

One edge remains. When the point coincides with the reference point, the direction is undefined and the y comparison falls to the plus side. Tests should cover a vertical point above and below the reference in all three helpers, checking that x is unchanged and y lands at exactly the distance or radius. They should also check that three points on one horizontal line make the centre routine return false, and that the ordinary non-vertical cases give the same results as before.